Local variable names in the jackpot handling code are terse and sometimes misleading, which makes the code harder to read and review. The out variable in the constructor loop and in RemoveJackpot is just "jack", and the local copy of the JackpotRemoved event handler is called "remover", which hides what it holds. These locals should carry descriptive names that say what they refer to. Behaviour must not change: the same jackpots are classified and stored, the single-player flag is computed the same way, and the removal event fires exactly as before.

Today the constructor loops over the game's jackpot templates and looks each id up in the supplied map through an out variable named "jack". When an entry exists, it ANDs IsSinglePlayerGame with the single-player check on the jackpot's template type. It then files the jackpot into either _inGameProgressiveJackpots or _boltOnJackpots by template type. RemoveJackpot does its own lookup with another "jack" and copies the JackpotRemoved event into a local named "remover". It raises that handler only when collection.Remove succeeds and the copy is not null.

The fix is purely a rename. The out variables become "jackpot", and the event copy becomes "jackpotRemoved" to mirror the event it snapshots. I keep the local copy instead of invoking JackpotRemoved directly. Taking the snapshot before the null check is the usual guard against the handler being cleared in between, and this edit must not change that. I also keep the older out-variable declaration style rather than inlining the declarations. That keeps the edit to names alone. The neighbouring Crm code is getting the same kind of rename in this pass, so the style stays consistent across the project.

No edge case changes. Templates missing from the map are still skipped, and removing an unknown id still raises nothing. The locals are private to each method, so nothing outside needs updating. Existing tests should pass untouched. The useful checks are that a removal raises JackpotRemoved once with the removed jackpot, that an unknown id raises nothing, and that a mixed set of jackpot types is still classified correctly.